The color bar code, along with several related UI scripts, is full of redundant casts. Examples include `as GameObject` on an already-typed Instantiate result, and enum values cast to int just to compare them. This noise hides intent and makes the code harder to read. I want these spots cleaned up without changing behavior.

In ComplexColorbar, the history pencil is created with `Instantiate(motherHistoryPencil) as GameObject`. The rainbow check compares `(int)Singleton<DrawerMain>.Instance.ActiveDrawingMode` against `(int)DrawingModes.fill`. Both casts add nothing, provided `motherHistoryPencil` is declared as a GameObject so the generic Instantiate already returns that type. That declaration still needs a look. The enum comparison also works directly, but only if `ActiveDrawingMode` is of type `DrawingModes`. If it were a different enum or an int, removing the casts would break compilation. I'll confirm its declared type before dropping them.

I'm applying the same cleanup across the related scripts so they stay consistent. SimpleColorbar gets the same rainbow check. AdvertisingManager compares against `StoreMode.None` instead of `!= 0`, which assumes None is the zero member, and its comment changes to match. The float casts in ZoomContainer, WindowManager and InitColoringpageIndex come out only where the arithmetic already promotes to float, as in `Screen.width / 2f`. I'm leaving out any integer-only division, because it would change results. Nothing should behave differently. A quick check that the rainbow pencil still pushes up in fill mode, and rewarded videos still load outside StoreMode.None, is enough.